In the sewer water puzzle script, the code that snaps the water plane to its target height and the code that restores its saved x, y and z coordinates use throwaway names like vector, vector2 and vector3, plus a pointless float temporary. This makes a simple script harder to read and maintain. The names should say what each value is, with behaviour left exactly as it is, including save/load and the final snap.

Puzzle_SewerWater moves waterPlane by lerping its height. Once lerp is no longer below 1, it snaps localPosition.y to targetHeight, clears doUpdate and resets lerp to 0. It does this by copying targetHeight into a float y2, reading localPosition into vector2, setting y, and writing it back. The load path follows the same pattern for each of coordinatesx, coordinatesy and coordinatesz. Each block has its own numbered vector, and the y block also updates currentHeight so the next move starts from the loaded height. Behaviour is correct. The only problem is names that say nothing.

I'll give the snap block a descriptive local, snappedPosition, and assign targetHeight straight into it, since y2 adds nothing. In the load blocks, each vector lives inside its own if-scope, so all three can be called position without clashing. The distinct numbering was never needed. I'll keep the local float x/y/z reads from data, because they pull from the data object, and renaming them gains little. The read–modify–write of the Vector3 has to stay, because localPosition returns a copy and you can't set one component of it directly. Collapsing the three blocks into one assignment would change which fields get written when some are null, so I'm not doing that.

Nothing outside this script needs to change. Similar naming cleanups elsewhere, such as RouletteController's settle snap, are independent. A test should check that after lerp reaches 1 the plane's y equals targetHeight, doUpdate is false and lerp is 0. It should also check that loading each coordinate sets only that axis and that currentHeight matches a loaded y.